The comments in the registration plate template display helpers call templates that carry front and rear plate IDs "deal-based" templates. That is misleading. What sets these templates apart is that they describe two plates, front and rear, each with its own border and flag settings. "Deal" has nothing to do with it. Anyone reading the code to learn how new and older templates are told apart is sent the wrong way. The comments should describe these as dual-plate templates. Nothing the user sees should change.

The display helpers are GetPlateDisplayName, GetBorderDisplayText, GetFrontBorderDisplayText, GetRearBorderDisplayText, GetFrontFlagDisplayText and GetRearFlagDisplayText. Each one branches on the same check: FrontPlateTemplateId != 0 || RearPlateTemplateId != 0. When either ID is set, the helper reads the per-side fields (FrontHasBorder, RearHasBorder, FrontHasFlag, RearHasFlag) and builds text from them, such as "Both", "Front Only", "Rear Only", or "Yes"/"No". The comments over that branch call it the "new deal-based template" path. Nothing in the condition or the fields involves a deal. The branch exists because the template holds separate front and rear plate data. The wording looks like a slip that got copied into every helper.

The fix is to say "dual-plate" in every one of those comments. Renaming the logic or adding a helper such as an IsDualPlate property was an option, and the repeated condition does tempt me. But the task is about what the code says, not what it does. Pulling out a predicate would touch behaviour-bearing lines and widen the review for no functional gain. Keeping to comments means the compiled output stays the same. Every branch, return string and fallback stays as it is. That includes the existing note that an id with no matching plate template shows as "None", and the note that a null flag position shows as "Both".

The related model class carries a similar mistake. The OwnerEmail comment says "multi-password filtering" when the field is for filtering templates per user. I'm correcting that to "multi-user" at the same time, so the terms stay consistent across the feature. I should probably also search the rest of the project for "deal-based" and "multi-password" in comments or docs and fix any other places with the same wording. I'll still need to look at whether any appear outside these two files.

This needs no new test, since no behaviour changes. Any test that already exists for these helpers should still pass unchanged. If there is no coverage, a useful test would pin the outputs of the dual-plate branch. For example, both borders set gives "Both", and a front flag with a null position gives "Both". That would prove the edit was purely textual.